With a gamepad, the on-screen cursor's pointer keeps tweening even when it is over no button, e.g. at game over, and the cursor moves as fast over buttons as over empty space. Over nothing, the pointer should hold still with its tween reset; over a button, the cursor should slow down. This makes aiming at buttons easier.

Today UICameraAxisInputCursor sets UICamera.hoveredObject to null when its raycast hits nothing. So nothing hears a hover change when the cursor leaves a button. The gamepad support also sits under MainMenuUI, so it probably cannot follow the cursor in flight or at game over. That is why this services test currently expects pointer.enabled to be true at game over. Rather than have GamepadSupport raycast on its own every frame, I let the cursor hover what NGUI itself falls back to: fallThrough first, else the generic event handler. The modelling input is that generic handler from the start, so I attach GamepadSupport to it, and it hears the hover events there. For that to work, ModelingInput has to become a root node that stays active in the menus and in flight.

One edge case: a fallThrough set elsewhere takes precedence over the generic handler, which still needs a look. In this test I flip the assertion so that at game over, with the cursors selected and over no button, the pointer is off. The menus test should pin the sensitivity at 0.5 over a button and 1 over none. Its stick moves need to run until the named button is hovered, because the slowdown makes fixed frame counts unreliable.